Several domain source files carry `using` directives for namespaces they no longer reference. This file imports the item interfaces namespace and the authorization factory namespace but uses neither. The stale imports add noise, trigger analyzer warnings and suggest dependencies that do not exist. These unused directives should go, and behaviour must stay exactly as it is.

This file imports `MelriRa.Domain.Main.Aggregates.MovimentacoesAgg.Itens.Interfaces` and `MelriRa.Domain.Main.Aggregates.AuxiliaresAgg.Autorizacoes.FactoryPattern`. Nothing in its body appears to use a type from either namespace. The sibling `Itens` namespace and the other movement and financial namespaces stay, since the code draws on them. The same stale imports of item interfaces, repositories and configuration namespaces appear across many domain files, probably left over from earlier refactors. So I'm cleaning them up across the codebase, not just in this one file.

I'm removing only these two directives and keeping every other import and its order. That avoids a reorder or sort that would bloat the change. Before deleting, I still need to check that no extension method or attribute is resolved silently through either namespace. A removed `using` can quietly change which overload binds, or break the build if some type was only reachable that way. There is no new behaviour to pin down with a test. A clean compile and the existing test suite passing unchanged are the checks that matter.